The yield interpolation helpers are cluttered with throwaway locals. Examples are result2, result3, final and result, plus ret in the dominance variant. Each is assigned a value and returned on the very next line. That adds noise to code that is already hard to follow, with its site-index and age blending across several row-count cases. The wanted outcome is a tidier read with exactly the same numeric results and null handling. Callers and the interpolation math must not be touched.

Right now the switch over the yield rows ends each case in the same way. Case 2 blends the site-index values with interpolateAge into result2 and then returns it. Case 3 does the same with result3, and case 4 with final. The private interp helper casts lwr + (upr - lwr) * adjust to float, stores it in result, and returns that. The dominance helper in the other file has the same pattern with ret. None of these locals is read a second time, logged, or checked for null, so they only add lines.

I plan to return each expression directly. Folding the temporaries into the return keeps the evaluation order and the float cast exactly as they are. Any null from interpolateAge still passes straight through. I am not going to merge the cases or pull out a shared helper, even though cases 2 through 4 look alike. They choose different rows for the near and far curves: case 3 uses yldrows[0] and yldrows[2] as the age bounds, and case 4 mixes two site-index pairs. Unifying them would be a behavioural refactor, which this cleanup is not.

The early return of valuesNear2 in case 2 and the default branch returning null stay as they are. The other files changing alongside probably get the same treatment, and I should scan them for the same assign-then-return habit. This adds no new behaviour, so the existing interpolation tests should pass unchanged. If there is no coverage yet, one test per row-count case should pin down the exact float output for a known age and site index, including case 3 where the site indexes of the first two rows are equal.